The vacation validator reads today's date once, when it is built, rather than each time a request is checked. A long-lived validator then keeps judging start and end dates against a stale day after midnight passes. The check should always use the current date.

Right now VacationValidator passes DateTime.Now.Date straight into GreaterThanOrEqualTo for both StartDate and EndDate. That value is computed once, in the constructor, and frozen into the rule. If the validator instance lives across a day change, it keeps accepting yesterday's date as a valid start. The fix is to use the overload that takes a lambda, p => DateTime.Now.Date, so the comparison value is computed on every check. The existing comparison of EndDate against p.StartDate.Date already uses a lambda and stays unchanged. That keeps same-day vacations valid even when the start carries a time.

I'd rather not build a new validator on each call, because callers may cache the instance. A lambda fixes the rule itself, wherever the validator is held. A test should build the validator in a timezone far behind UTC, then switch TZ far ahead so DateTime.Today moves on. A vacation starting on the build day should then fail IsValid with a ValidationException. The test has to restore TZ and clear the cached timezone data afterward.